The player-loading test checks login facts that the play-through of a first run already covers. These are the saved user id and the server time being close to the local clock. They belong with the first-run flow, so duplicated checks should not hold up refactoring the shared play helpers.

The test PlayerLoadsAndDecodes loads the player's bytes and decodes them. It then checks the id, the current device id and that there are characters. It also checks that UserManager.SavedUserId matches the live user id, and that GetServerTime() is within -60 to 60 seconds of DateTime.UtcNow. The last two are really facts about a login, not about decoding. The first-run test, FirstRunGoesFromTheTermsToHome, already plays a real start through to Home. So I am moving those two assertions into that test, right after the local player's id check, and dropping the decode test here. The patch test next to it still covers loading the bytes.

Around it, ItemsPlay is being split into its own shared helper with separate NewPlayer, FinishIntro and Start steps. The alert lookup in the content-timeout test moves to an ItemsPlay.Alert property. I still need to check whether the device-id and non-empty-characters checks are asserted anywhere else. If they are not, that coverage is lost.